Continuous scanning on the 900 MHz chart can currently be started while a DCS 1900 MHz scan, or the combined DCS 1900 / UMTS 2100 MHz scan, is still running. Both use the same serial port, so they conflict. Continuous scanning should be refused, with the usual "wait for the scan in progress" message, whenever any band scan is running. Separately, the continuous-scan window and the toolbar paint handler leak GDI resources each time they are used. Those resources should be released so long sessions stay stable.

The guard at the start of the continuous-scan handler checks only four flags: _isScanningGSM_900MHz, _isScanningUMTS_900MHz, _isScanningUMTS_2100MHz and _isScanningGSM_UMTS_900MHz. The comment beside it says these scans share _COMPort with continuous scanning. The form also has _isScanningDCS_1900MHz and _isScanningDCS_1900_UMTS_2100MHz, which are reset together with the others in the scan-failure path. The guard misses those two, so the DCS scans can race with continuous scanning on the port. I'll add both flags to the same condition and change the comment from four flags to six. The fix stays inline rather than moving into a helper, so the guard reads the same way as before. The existing message and the early return do the rest.

_frmScansioneContinua is shown with ShowDialog. A modal form is hidden when it closes, not disposed, so its handles and controls stay alive until finalization. Calling Dispose right after ShowDialog returns frees them. This is fine only if nothing reads from the form after that point. The following lines re-enable toolStrip1 and redraw, and I'll check that nothing later touches the form or reuses the same instance. The PanelBackToolbar paint handler creates two new Pen objects on every paint and never disposes them. SystemPens.ControlDark and SystemPens.ControlLightLight give the same 1-pixel system-colour lines, are shared, and must not be disposed, so that fixes the leak without needing using blocks.

To test: start a DCS 1900 scan and then a DCS 1900/UMTS 2100 scan, and try continuous scanning during each. Both attempts should show the exclamation message and nothing should reach the port. Opening and closing continuous scanning many times, and resizing the toolbar a lot, should not make the GDI object count keep growing.